The machine client type is compared as a free-form string, both in the client controller's switch and in the trace-handling checks. A misspelled value silently falls through. Client types should be a closed, compiler-checked set, so that a typo is caught at build time and not at runtime.

Today MachineClientController switches on _machineOptions.ClientType against the string literals "Mock", "RealisticMock" and "Ctrl2Mqtt", with a default branch after them. Elsewhere, every trace request and the trace-topic subscription check ClientType == "OperateNet". Each of these sites repeats a string literal. A typo in any of them, or in configuration, just fails to match, and nothing warns about it. The root cause is that ClientType is a string.

I am replacing it with a ClientType enum in valdano.clients.machine and making the options property that type. That way the switch cases and the OperateNet comparisons become enum members. A shared set of string constants would be lighter, but it would still let arbitrary strings through from config. The other file needs a using for the namespace. Configuration binding probably maps names onto enum members case-insensitively, and I still need to check that. Unknown values should then fail at binding and not reach the default branch. A test should bind each existing name, confirm the right client gets built, and confirm that OperateNet still enables the TraceRecorder.